The backup fails on BizTalk machines where an adapter has no Comment in WMI, because reading the comment throws. It also fails for users who lack write access to the BizTalk administration registry key, even though that key is only read. The backup should succeed in both cases, and a missing comment should come out as empty.

The adapter enumeration builds each entry from the WMI object and calls manObj["Comment"].ToString(). When an adapter has no comment, that property is null and the whole export throws. I'll use a null-conditional call so Comment simply stays null, and the XML writer should then emit an empty comment. The registry lookups for MgmtDBServer and MgmtDBName open the admin key with writable set to true, even though they only call GetValue. That probably fails without admin rights, so I'll open the key read-only instead.

The existing test expects the SMTP adapter's attributes to include "SMTP adapter" as its comment. To cover the null case, the test data should change so SMTP has no comment. The expected string then becomes the name, the CLSID, an empty field, and the SendHandler. I still need to check how the serializer writes a null Comment, and whether it leaves the field empty or drops the attribute.